The Summary selection dialog in the UltraWinGrid gets all its captions and accessibility descriptions through a string lookup helper whose name, `hc`, is unclear. Other parts of the grid use a differently named accessor for the same job, so localized strings are reached in more than one way. I want the dialog, and the grid as a whole, to read every localized string through one clearly named shared accessor. The dialog's visible text and its accessible names and descriptions must stay exactly as they are: same resource keys, same results for the user.

Right now `InitializeDialogStrings` sets the text of the summary check boxes (average, count, maximum, minimum, sum), the matching radio buttons plus `noneRadio`, the OK and Cancel buttons, and the form caption. It also sets the accessible descriptions. Every one of those calls goes through `Infragistics.Shared.hc.GetString` with a string key such as "SummaryDialogAverage", "LDR_SelectSummaries" or "SummaryDialogSum_AccessibleDescription". The accessible names are not looked up at all. They are copied from each control's `Text`, and the form's `AccessibleName` is copied from `this.Text` right after the caption is assigned.

The problem is naming and consistency, not behaviour. `hc` says nothing about what it does. Elsewhere in the grid the same kind of call goes through `Infragistics.Win.UltraWinGrid.SR.GetString`, for example in the row edit template exceptions on the band. So there are two routes to localized strings. I want one route, `Infragistics.Shared.SR.GetString`, used everywhere. That covers this dialog, the band's template exceptions, the `SummaryValue` argument checks and format fallback, the band header's position setter, the column chooser tooltip and the data area accessible name.

I could keep `hc` and add `SR` as a thin forward to it. I could also point this file at the grid-local `SR` that already exists. Both leave two names in use, and the goal is to end up with a single one. I will switch the call sites outright. Each call keeps its existing key string and argument shape. That includes the overload that takes an `object[]` of format arguments, which `SummaryValue` uses for "SummaryValueInvalidDisplayFormat". I still need to check that `Infragistics.Shared.SR` provides both the plain and the formatting overloads. I also need to check that it reads from the same resource source `hc` does, so no key quietly falls back to a missing-resource result.

Order matters in this method. The accessible names depend on `Text` already being set, and the form's `AccessibleName` depends on the caption set just before it. I will keep the assignments in the same order. Only the accessor changes. Some calls are split across two lines, with the key on the next line. I need to catch those as well as the one-line calls so that no `hc` reference is left anywhere in the method.

This does not stop at this file. Any remaining use of `hc` across the project has to move too, or the build will be in a mixed state. Some files call it unqualified, as plain `hc.GetString` or `Shared.hc.GetString`, depending on their using directives. The grid-local `Infragistics.Win.UltraWinGrid.SR` calls become `Infragistics.Shared.SR` as well. Once nothing references the grid-local `SR`, it can probably go, but I need to check for other consumers first. Unqualified `SR.GetString` in the grid namespace might resolve to the grid-local class rather than the shared one. Removing that class or qualifying those calls takes away the ambiguity.

For testing, the most useful check builds the dialog and compares each control's `Text`, `AccessibleName` and `AccessibleDescription` against the values the shared accessor returns for the same keys. It should also confirm that none of them comes back empty or as a missing-key marker. A similar check on the `SummaryValue` constructor's null-argument exceptions and on the invalid display format fallback string would show that the formatting overload still substitutes its arguments. Finally, a search of the source should find no remaining `hc.GetString` calls.